The application builds its start-up folder, the path of its registry file and its folder under My Documents from strings that are not plain file paths. The assembly's code base is given as a URI, so the start-up folder and the registry file path built from it can come out wrong, for example with escaped characters such as spaces. The paths are also joined by pasting a backslash between the parts, which can double a separator. I want these three locations to be ordinary local paths, built reliably. The global module also needs a name that fits the project's naming.

Right now STARTUP_PATH calls Path.GetDirectoryName directly on Assembly.GetName().CodeBase. CodeBase is a URI string, not a file-system path, so the result may keep a "file:" scheme prefix and percent-escapes such as %20 instead of spaces. REG_FILE is built from STARTUP_PATH, so a bad start-up path gives a bad registry file path. I will turn CodeBase into a Uri and take its LocalPath before I call GetDirectoryName. That gives an ordinary path with the escapes decoded. I do not want to strip "file:///" by hand, because that would miss the escaping.

MY_DOCUMENTS_APP_FOLDER and REG_FILE join their parts with & "\" &. If GetSpecialFolder_MyDocuments or STARTUP_PATH ever ends in a separator, the path gets a doubled backslash. I will use Path.Combine for both, since it handles a trailing separator. The SHGetSpecialFolderPath declaration has no CharSet at the moment. I will set CharSet.Unicode so that the string marshalling for the coredll call is stated plainly and does not rest on a default.

I am also renaming the module from App to modGlobal. MY_DOCUMENTS_APP_FOLDER calls App.GetSpecialFolder_MyDocuments with the module name in front. Inside the module that prefix is not needed, so I will drop it rather than change it to modGlobal. Any other place in the project that names App. explicitly will break, so I still need to search for those and fix them.

A test should check four things. STARTUP_PATH has no "file:" prefix and no percent-escapes, including when the install folder contains a space. REG_FILE is that folder plus APP_NAME and ".reg". MY_DOCUMENTS_APP_FOLDER is the My Documents folder plus APP_NAME, with a single separator between them.